Several identifiers across the UI code are misspelled. The grid's draw callback and refresh methods say "Refersh", the listener hooks on pages and actors say "Listenner", and the keyboard flag says "Keyborad". Some event names also say "refersh", and the high-priority page hooks say "Hight". These names make the code harder to read and search, and easy to mistype when overriding or subscribing. All of them should be spelled correctly everywhere, and behaviour should not change.

Right now PageGame sets m_grid.refershItemFun to its RefershWord handler and calls m_grid.Refersh() when the pin display toggles. It overrides AddListenner and RemoveListenner to hook DelegateMgr.screenChange, and it reads showKeyboradInput both to drive shouldHideMobileInput and to decide whether submitting from the keyboard counts as pressing OK. None of this is wrong logically. The names are just misspelled, and they are shared with UIGrid, PageBase, Actor, and other pages, so they cannot be fixed in one file alone.

A pure rename is the right fix. Adding correctly spelled aliases that forward to the old names would leave two spellings in circulation and double the virtual hooks that subclasses might override. So I rename at the definition in UIGrid, PageBase, Actor, and DelegateMgr, and then fix every override and call site together. Overrides are the main risk. If a subclass keeps "AddListenner" after the base is renamed, the override keyword makes that a compile error rather than a silent miss, so the compiler will catch leftovers. Event subscriptions like refreshlefttime and the Hight-to-High page hooks need the same sweep. I still need to check any project-wide code and any scene or serialized data that reference these names as strings.

Nothing to test beyond behaviour staying the same. The project should compile, pages should still subscribe and unsubscribe once per open and close, and the grid callback should still receive consecutive indices for active children.